The view model no longer builds against the current entity model and quote library. It still calls the old static quote downloader, the old data context and save method, and alert fields that no longer exist. Portfolio import also behaves badly: if an import throws on its background thread, nobody is told, Busy may stay set, and newly imported portfolios do not show up in the list. Bring this code in line with the current quote server and entity model. Import failures should be reported, and every import should end with the UI unlocked and the portfolio list refreshed.

Today the portfolio import calls the static Downloader.GetQuotes with the portfolio's symbols and fields, then checks data.Keys. Alert code goes through Context and SavePortfolioChanges. A new alert is built field by field: it is linked to a PortfolioDetail, it copies MarketLoss and MarketProfit into stop-loss and take-profit values, and it sets SendEmail when it is the first alert. The rest of the view model has moved to EntityContext, the Symbols set and a selected quote server, so these members no longer match. The other view model files are being cut over the same way, for example the Symbols lookup and the LastQuote updates in the quote refresh.

For the import, I'll fetch through SelectedQuoteServer.Downloader.Download. I'll pass the symbols wrapped as YID, plus DefaultQuoteProperties and SelectedQuoteServer.Server, and block on .Result. Blocking is acceptable here because the work already runs inside NewThreadAction, not on the UI thread. The result is an array, so the empty check becomes data.Length == 0. One side effect: a failed download will probably surface as an AggregateException, not as the inner error. That is worth keeping in mind for whatever listens for exceptions on the Messenger.

The import switch itself gets a try/catch/finally. The catch sends the exception through Messenger.Default so the UI can show it. Without the catch, the exception would die silently on the worker thread. The finally resets Busy, so commands gated on it work again. It also sets AvailablePortfolios to null through UIAction, so the list reloads and shows what was imported. Because this is a finally, the reset also runs on the early return when no quotes come back. I'm keeping only the Binary, XML and Ezquote branches, and XML follows the enum's current spelling. The TinyTrader and Yahoo CSV branches depended on APIs that are gone, such as Downloader.GetSymbolsFromCsv. Whether those import types should come back still needs a separate look. A dialog offering them would now do nothing, so the file filter probably needs checking.

For alerts, the context and save calls become EntityContext and PersistEntityChanges. Creation goes through Alert.CreateAlert with a new Guid and the symbol ID. The new model has no PortfolioDetail link or stop/take-profit pair. Instead, I'll give the alert a TargetPrice taken from the stored symbol's LastQuote. If the symbol has no row yet, I create one with Symbol.CreateSymbol and add it to EntityContext.Symbols, so the alert and the symbol are saved together. A brand-new symbol has no LastQuote, so GetValueOrDefault yields 0. That is fine, because the alert message sent afterwards lets the user edit the target.

The smaller fixes are compile-level. The Finance.ChartImageSize and Finance.QuoteData references become fully qualified TALRETRA.YahooHelper.Finance.Finance names, since the short name no longer resolves. The Extensions and Commands usings become unused and can go. I should check whether ToTrimmedString still resolves, because it came from an extensions namespace. The new Symbol.GetEntity helper and PersistEntityChanges must exist with the expected signatures, which I need to confirm in the partials.

Tests should cover four cases. First, an import whose file reader throws: the exception arrives on the Messenger, Busy ends false, and AvailablePortfolios is cleared. Second, an import where the download returns an empty array: no portfolio is added, yet Busy still resets. Third, adding an alert for an unknown symbol: one Symbol row and one alert are created, with TargetPrice 0. Fourth, adding an alert for a symbol with a stored LastQuote: the alert's target equals that value. Toggling and deleting an alert should persist through EntityContext.